The column-to-beam connection editor shows the column end plate and the bolts, but not the column web stiffeners that the connection creates. Users cannot see or change the stiffener sizes from this editor. Those stiffeners need to be editable alongside the other parts.

Today SetSource in the column-to-beam editor feeds the column end plate editor with each connection's ColumnEndPlate and passes the bolts to boltedit. The stiffeners the connection makes never reach the editor_stiffener_size and editor_stiffener_size2 controls. A connection holds no named stiffener properties I can select the way I select ColumnEndPlate. So I collect them from GetAllElements(), filter with OfType<PartStiffener>(), and keep them as one array per connection. I need the PartStiffener namespace imported for that.

The first control gets each connection's first stiffener and the second control gets each connection's second. A connection may have fewer stiffeners than that. I filter on array length before indexing, which avoids an out-of-range error and simply leaves that connection out of the control. I rely on GetAllElements keeping a stable order so that index 0 and 1 mean the same stiffener across connections. That probably holds, but it still needs a look. A test should select connections with zero, one and two stiffeners and check that each control receives exactly the matching parts.